Every boolean setter on the buy/build flag wrappers has to cast the result of `FlagSet` back to its own enum type. In this file that is `(FlagValue)(uint)`, and elsewhere it is `(FlagValue)` or `(Flag)`. The casts add noise to dozens of one-line properties, and the comment above `Build` has to explain them. A wrong cast would also go unnoticed. I want `FlagSet` to hand back the caller's own enum type, so each setter is a plain assignment. The rule that only the named bit is set or cleared must stay the same.

Today each flag property on this class pairs a `HasFlag` getter with a setter of the form `_flag = (FlagValue)(uint)_flag.FlagSet(FlagValue.X, value)`. The comment on `Build` spells out the contract: `FlagSet` sets or clears only the given bit and leaves the others alone, and the casts bring its result back to `FlagValue`. The same pattern appears in the other BuyBuild types. There the single casts are `(FlagValue)val.FlagSet(...)` in the notifying properties and `(Flag)_value.FlagSet(...)` in the plain-field wrappers.

The root cause is the return type of `FlagSet`. It hands back something other than the caller's enum, so every call site has to convert. Here the conversion goes through `uint` first. Why this file needs the extra step while the others cast directly is unclear. Either way, the casts carry no meaning of their own. They only repair the type.

I could keep the casts and improve the comment, or inline the bit arithmetic into each setter. Both leave the repetition in place, and inlining would spread the set-or-clear logic across many properties. The better fix is at the source. `FlagSet` should probably become generic over the enum type, so that it returns the same `TEnum` it was called on. Every setter then reads `_flag = _flag.FlagSet(FlagValue.Build, value)`, and the compiler checks that the result matches the field. The extension's definition still needs a look to confirm its constraint and how it handles the underlying integer type. `FlagValue` here probably sits on `uint`, and other enums may not. After the change, the comment on `Build` only needs to say that `FlagSet` returns a `FlagValue`.

The change cannot be limited to this file. Once `FlagSet` returns the enum directly, the explicit casts in the notifying wrappers (`U8`, `HidePackIcon`, `U2` to `U7`) and in the plain `Flag` wrappers (`Walls` through `Trim`, and `Placement` through `TerrainCutout`) become redundant, so I drop them as well. While I am in that area, the bounds writer casts `Bounds.Min.X` and the other Vector3 components to `float` before writing. That cast looks redundant if the components are already floats, so I remove it too. The write order must not change, because the comment there says the min X, min Z, max X, max Z, min Y, max Y sequence mirrors `Read` for round-tripping. Any other callers of `FlagSet` in the project need the same sweep.

A test should pin down the contract that the comments describe. Setting a flag to true must set only that bit, and setting it to false must clear only that bit, with every other bit preserved. One example is a value of 0x06 becoming 0x07 when `HidePackIcon` is set. Setting a bit that is already in the requested state must leave the value unchanged. A test should also cover a high bit on a `uint`-backed enum, so that widening or narrowing inside `FlagSet` cannot drop it. Finally, a write-then-read round trip of a record should still reproduce its flags and bounds exactly.